The Player code checks item type with a bare literal 4 in two places: suppressing the "got item" announcement and deciding which purchased items count as stack items. Nobody reading it can tell that 4 means a paper item. The checks should say what they mean, so the rules are readable and stay consistent if type numbering changes.

Today Player uses the raw number 4 twice. When a stack item is added to sStackItemMap, the message box built from MSG_GOT is skipped if Item_type is 4. In the purchase handler that walks IDList, any item whose Item_type is 4 or higher goes through Main.StackItemGet as ANIM_ITEM_TYPE_STACK_ITEM. The comments say "type 4" without saying what that type is. I'm replacing the literal with a named constant on RTPItemCSV, ITEM_TYPE_PAPER, and rewording the comments around "paper". The constant belongs on the CSV item class because that class already owns Item_type. A local constant in Player would leave every other user of the number still guessing.

Behaviour must not change. The constant has to equal 4 exactly. The >= comparison stays as it is, so every type from paper up still counts as a stack item, unlike the explicit type lists in the other purchase handlers. I still need to check that RTPItemCSV has this constant, or add it, and look for other bare 4s elsewhere. A test should confirm that a paper item gives no announcement and that types 4 and above are still routed as stack items.